The EM leveling dialog misbehaves in two ways. First, a database named with an upper-case extension, such as site.GDB, does not keep the channels the user picked. Second, when the database is already loaded in the desktop and the user presses OK with "Selected lines" but nothing is selected, the tool stops with "There are no selected lines in the database." It should then leave the database unlocked, so that switching to "All lines" and pressing OK again runs the leveling. Add tests that pin both cases.

The OK validation checks the name with a case-sensitive EndsWith(".gdb"). A name like site.GDB therefore gets ".gdb" appended, which changes the text and probably triggers the handler that refills the channel lists, so the chosen channels are lost. The fix is a case-insensitive comparison. When the database is loaded, the dialog takes CEDB.Current() and locks it. That is whatever database is current, not necessarily sDatabase, so it should use CEDB.Load(sDatabase) instead. Also, the "no selected lines" branch calls CSYS.Abort before ReleaseSiteDB, so the lock is never released and a second OK in the same session probably fails. I will release the database before aborting. The same applies to the leveling-failure abort. Handling release at each abort point keeps to the existing pattern of an explicit ReleaseSiteDB call, rather than restructuring into try/finally around code that aborts.

A related edge case: browsing to a file with the same name in another folder leaves the textbox text unchanged. The TextChanged event then never fires and the channel lists go stale, so I will call the handler explicitly when the name matches.

The first test writes site.GDB, picks EM with Minimum and Selected lines, and expects no messages. It also checks that EM is leveled to 0,1,0,1,0. The second test loads a database with no selected lines through CEDB.Load. It presses OK, expects the single abort message, then switches to "All lines", presses OK again, and checks the leveled column. It unloads the database in a finally block so a failure does not leak state into other tests.